The list-view tests host the TPort list window with the controller wired as the program wires it, but two test classes each carry their own full copy of that setup: the UI thread, the broadcast service, the controller with all its dependencies, and the Mono synchronization-context workaround. The copies have already drifted apart. One class uses a different gateway view and its own context. I want a single way to host the list view that both classes use, still with the licence on, so a fix to that setup is made once. Dialog failures must still fail the test.

Today this test class has a private RunListView that builds everything itself. It starts an STA background thread, creates a ConsoleLogger, and starts a TPortBroadcastService on IPAddress.Loopback. It then wires a TPortUIController with licence true, our _xmlPath and our _notifier, and the real views including XFGatewayData. It points Mono's WindowsFormsSynchronizationContext at the form through reflection on invoke_control, and polls with a 100 ms timer until _notifier stops being active. Only then does it call then(list) and close the form. Afterwards it joins the thread for 120000 ms and throws "UI thread failed" with either the UI failure or _dialogFailure.

TPortSearchTests has nearly the same method. Its copy creates its own Form1NotifierUIO, uses NoGatewayView and a custom FormContext, and takes the licence as a parameter. The two copies differ in ways nobody chose on purpose, and that is the real problem. I want one helper and not two near twins.

I will make TPortSearchTests.RunListView internal and static, and give it the xml path and the notifier as parameters, because this class needs its own _notifier. Our dialog-serving timer probably watches that same notifier, and _dialogFailure is recorded around it. The shared version switches to XFGatewayData and takes over the reflection fix for invoke_control, with its comment, so the search tests also survive an earlier test having ended the first UI thread. Its existing callers then pass _xmlPath and a fresh Form1NotifierUIO. It needs System.Reflection for this. I prefer this over a new base class or fixture because the two classes already share nothing else, and a static method is the smallest step.

This class's RunListView then shrinks to a call with _xmlPath, _notifier, true and the callback. That leaves the one thing only this class knows: if _dialogFailure is set, it throws "UI thread failed" with it as the inner exception. That ordering has a consequence. If the shared helper throws its own failure, that failure surfaces first and the dialog failure is not reported with it. Before, both went through a single throw that preferred the UI failure anyway, so the outcome is close. I also need to check that the shared helper still has a bounded join with a clear hang message, since a dialog that stays open must still end the test rather than stall it.

One real difference needs checking. The old copy here started the broadcast service on IPAddress.Loopback, while the shared one uses LocalAddress. I need to confirm that the gateways this class starts answer on that address, or the searches here will find nothing. Once the body is gone, most of the usings in this file become unused: System.Reflection, BroadcastService, FormatterService, TcpClientService, the TeldeDor, TPort.BL, TPort.DA, controller, TPortRecords, UDS, Utils, logger and XmlLibrary.BL namespaces. I will remove them, but keep System.Net, System.Threading and the XmlLibrary.DA and contracts usings that other code in the file may still use.

For tests, the existing ones on both sides are the check. The search tests should still list both gateways and still find nothing without the licence, now with XFGatewayData in place of NoGatewayView. The tests in this class should still pass through their dialog steps, and a test that deliberately leaves a dialog failing should still fail with "UI thread failed" carrying that exception.